The extraction operation classes are full of explicit casts that add nothing. FirstOrDefault results get cast to ReportTemplate, content field enumerables get cast to IEnumerable<ContentField>, and the same pattern shows up in related classes. The casts clutter the code and make readers wonder whether a conversion is really happening. The aim is to tidy these methods without changing behaviour or public signatures.

In this file, the template lookup by name and the copy operation both await ExecuteAsync<ReportTemplate>. That call already yields an IEnumerable<ReportTemplate>, so FirstOrDefault<ReportTemplate>() returns a ReportTemplate, and the (ReportTemplate) cast on it is an identity conversion. The content field method wraps its result in a DssEnumerable<ContentField> after casting to IEnumerable<ContentField>. That cast is probably redundant as well, because the constructor presumably accepts that type and the variable is probably already typed that way. Before I drop it, I need to check the declaration of result in that method to confirm. Removing these casts changes nothing at runtime: a null response still gives null, an empty result still gives null from FirstOrDefault, and the (int)this.CountResult narrowing stays exactly as it is.

I am only dropping casts the compiler treats as no-ops. I am not touching return types or the ternary structure. The same cleanup goes into related files. The extract start methods return the ExecuteStart response without a cast, and the ExecuteAsync calls pass this._context without the DssDataServiceContext cast. For that last one I still need to confirm that _context's declared type fits the parameter. The (IDssEnumerable<...>) casts on results there are left in place. The project has to build cleanly. Existing tests should still show that a name with no match returns null and that a copy returns the first entity.